The licence-problem dialog in PDFSnSLib is awkward. Cancelling records an action labelled "none", which reads as "nothing chosen" when the user has actually asked to leave. The proxy hint text also depends on a resource entry. Cancelling should clearly mean exiting, and the proxy text should always appear.

Today, btnCancel_Click sets _DialogAction to Action.None, sets DialogResult to Cancel and closes the form. That value doesn't say what the user meant, and callers reading it can't easily tell "leave" apart from "no choice yet". I'll rename the member to Exit and assign it in the cancel handler. Any caller that compares against Action.None needs to be found and updated, because the old name will no longer compile. lblConfigureProxy gets its text from resources.GetString; I'll put the sentence inline so the label no longer depends on that resource entry. Inside the text, "Sign&&Seal" has to keep the doubled ampersand so the label shows a single "&" rather than treating it as a mnemonic.

I'm also adding a using for PDFSnSBizRules. The related copy-protection form now calls RegisterProduct(), and this dialog probably needs types from that namespace as well. A test should check that cancelling leaves the dialog action at Exit with a Cancel result, and that the proxy label shows the full sentence with "Sign&Seal".